The add-node wizard decides which discovered nodes are acceptable in three places. The verify page's result list uses the rule, its found-count in the job-state handler uses it, and the page that gathers not-yet-registered nodes from the local pool uses it. Each place writes the same long filter out in full: STB or Proxy type, SxRpc major version 2, MultiLayer flag matching the project, reachable directly, E-model. A comment even warns that they must stay identical. The rule should be defined once so the three can never drift apart and show a count that disagrees with the list.

Today SearchComplete on the verify page walks collectionForVerify through three chained Where calls. The first keeps STB or Proxy nodes. The second requires SxRpc major version 2, a MultiLayer bit in StbFeature equal to myProject.Config.MultiLayerSupport, and Routing.IsRemoteNode false. The third requires StbNodeInfo.CheckIsEmodel on the model. The job-state handler repeats the same chain only to Count it. GetNewNodes on the other page repeats it again against myProject.LocalNodePool, then drops already-registered MAC addresses. Three copies of one rule are held together only by comments, and that is how a count can end up disagreeing with the list.

I will put the rule into a single internal static predicate on StaticNodeVerifyPage that takes the node and the project. All three call sites will then use it. It has to be static and take the project as a parameter because the other page calls it without a verify-page instance and supplies its own myProject. It needs internal visibility so the sibling page in the same assembly can reach it. A shared extension method or a separate helper class would also work. But the verify page is the one whose comment already names it as owner of the rule, and keeping the rule there avoids a new file.

The conditions keep their original order and their && short-circuiting. The type test still runs before the version, feature, routing and E-model checks, so any check that could be costly or fragile on an unexpected node type still runs only for STB and Proxy nodes. The count call moves from Where(...).Count() to Count(predicate), which gives the same number. The registered-MAC check stays outside the predicate. SearchComplete and GetNewNodes apply it on top, while the job-state count never did, so the count keeps counting accepted nodes whether or not they are registered, as it does today. The old warning comments go, and the predicate's summary now describes the rule.

A test should feed nodes that each break exactly one condition. That means a wrong type, major version other than 2, a MultiLayer flag mismatch in both directions, a remote node, and a non-E-model. It should assert that the predicate rejects each one and accepts a node that meets all of them. A second check should confirm that the list and GetNewNodes, given the same pool and no registered nodes, return the same set the count reports.